The Google export code still calls the old token helpers and uses the old lowercase direction enum. Auth setup across the Google import and export paths is being moved onto one shared API. This exporter needs to move to it too, so the project builds and behaves the same as the other services.

This exporter qualifies the user with the export domain when needed. It then gets its parameters from ServiceBase.CreateOAuth2Parameters, using mail scopes. When the access token is empty, or DateTime.UtcNow has reached TokenExpiry, it builds a GoogleTokenHelper with Enums.Direction.export and requests a service-account token. The sibling exporters and import services are moving to ServiceBase.BuildAuthParameters and a Core.Enums.Direction with PascalCase members (Export, Import). Some of them also now pass an explicit direction to GoogleTokenHelper. If this call site stays on the old names, it probably stops compiling.

I keep the arguments as they are: the same user, the true flag and GetMailScopes(configuration, true). Only the method name and the enum reference change. The refresh condition stays identical, so a token is still fetched only when it is missing or expired in UTC. I still need to check whether other callers of CreateOAuth2Parameters or the lowercase enum remain. A test should confirm that export still requests a token under the export direction with mail scopes.